When the wheel multiplier is collected more times than the water-mark sprites can cover, the multiplier display misbehaves. The loop can run past the last mark sprite, and once the count is capped the "x4" sprite is not positioned correctly. The previous count sprite also stays visible underneath it. The capped state should show only the top multiplier sprite, at the wheel multiplier position, with no fly animation.

The loop runs `distance` over `_sWaterMarkPos.Count` and increments `_iMultiplierCount` on each pass. Only when the count exceeds 4 does it clamp to 4 and fade in `_sprites_MultiplierCount[4]`. Otherwise the else branch probably indexes `_sprites_WaterMarks[distance]` for the fly animation. If `_sWaterMarkPos` has more entries than `_sprites_WaterMarks` has elements, that branch can index past the array. I'm adding `distance >= _sprites_WaterMarks.Length` to the capped condition so that case also takes the no-animation path.

In the capped path the top sprite is only faded in today. It never gets placed, and the sprite for count 3 is left showing. I'll call `SetMidPosition(_point_WheelMultiplierPos)` on the index-4 sprite before its fade. I'll also queue a fade to 0 on index 3. That assumes `_sprites_MultiplierCount` has at least five entries, which still needs a look. A test should run more hits than the cap and more marks than water-mark sprites. It should check that there's no out-of-range access, that only sprite 4 is visible, and that it sits at the wheel multiplier point.